The test harness that drives the mod's options menu breaks whenever the options tab gains, loses or reorders a label. On "disable", it prints the status label by its fixed position in the label list. It should find the "The regular…" status text regardless of where it sits, so that changing the menu layout doesn't require touching the harness.

Right now the harness builds a lazy `labels` sequence from `options.Tabs[0].items.OfType<OpLabel>()` and dumps every label's text at startup. After `options.Update()` in the "disable" command, it prints `labels.ElementAt(8).text`. That hardcoded index 8 only works while the menu has exactly that many labels before the status line. Any new label or reorder either prints the wrong text or throws. I'll select the label by content instead: the last `OpLabel` whose text starts with "The regular". I'm taking the last match because only the status line is expected to start that way, and Last at least picks the last one in the tab's item list if that ever changes. If no label matches, Last throws, which is a clear failure for a test harness.

While I'm here, I'll keep a single `items` reference to the tab's item list. The label dump, the single `OpCheckBox` lookup and the `OpKeyBinder` indexing in "key" all read from it instead of repeating `options.Tabs[0].items`. Key binders are still addressed by index from the input, which is fine since the script controls that. A test should feed "disable true" and "disable false" and check that the printed line is the updated regular-controls text after `Update`.